When a heat group is dissolved outside the first round, its competing entries should be removed from the round. When an entry item is dropped, the competitor's other entries in that event should go too. Both spots still pass a whole list to Remove, a form the collection types are moving away from. These removals need to keep working as before.

Today the heat-group dissolve path calls _rounditem.Round.SingleEntries.Remove with hg.RealCompetingSingleEntries.ToList(), but only when the round is not the event's FirstRound. The entry-list path calls _entries.Remove with removeList, which is a Where query matching the same Competitor and the same Round.Event. I want both to become predicate removals through RemoveAll, testing membership with Contains. I choose this over keeping a list-taking Remove overload, because one removal style is easier to keep consistent. I also need the BRARETEC.Core.Dispatcher using here and in the helpers file, which probably supplies what these collections now depend on.

One risk is that removeList stays lazy and walks _entries again on every Contains check. That costs quadratic time, and it would break if RemoveAll removed items while still testing them. The collection's RemoveAll seems to gather a toRemove list first, but I still need to confirm that. Contains also uses the entries' own equality, so I should check whether Entry overrides Equals. Tests should confirm that first-round entries stay, later-round heat entries disappear, and only the matching competitor's entries in that event are removed.